When the Linux service is started, the start-up wait reports success as soon as the pid appears. At that point OnStart may still fail, for example when conexao_db.ini is missing, or a stop request may arrive before it is handled. Starting should only report success once the service has really finished starting.

Today Esperar(True) polls EstaRodando() up to 100 times at 100 ms intervals and returns true once it matches. EstaRodando probably relies on the pid that mono-service writes. mono-service writes that pid before it calls OnStart. OnStart can still fail, for instance without conexao_db.ini, and end the process. mono-service also only installs its SIGTERM handler after OnStart returns, so an immediate stop could arrive before the service handles it. I need a readiness signal that appears only after OnStart: bit 15 of SigCgt in /proc/<pid>/status, which is mask &H4000.

I'll add an Iniciado check that reads the pid with RetornarPid, parses the SigCgt hex value and tests that bit. If the process exits between reading the pid and reading the status file, the IOException is caught and treated as not started. A pid of 0 also counts as not started. The stop path stays as it is, waiting for Not EstaRodando(). A test should check three cases: start is not reported when OnStart aborts, it is reported once SIGTERM is caught, and a missing /proc entry returns false.